The trophy screen code is cluttered with explicit integer casts on the player's high score and ghost score. These values are probably already integers, so the casts add noise and IDE redundancy warnings and make readers wonder whether a conversion is really happening. The same kind of needless casts turn up elsewhere in the project, around score handling and particle instantiation. I want them cleaned out without any change in behaviour: the progress ball and ghost ball land where they did before, and the mood ball index comes out the same.

Right now `TrophyManager` places the achievement progress ball at `scoreBallOffsetBase + (int) myLevelHighScore * scoreBallOffsetSteps`. It places the ghost ball the same way from `myLevelGhostScore`, but only when the ghost score beats the high score. It computes `achievementIndex` as `(int) myLevelHighScore / 4`. In each case the cast binds only to the score, not to the product or the quotient. So if the score is already an int, the cast does nothing, and dropping it leaves the arithmetic, the integer division and the ghost comparison unchanged.

The one real risk is the declared type. If either score field were a float, removing the cast would change the results. The x-offset would stop truncating, and the index assignment to an `int` would no longer compile. So I need to confirm that `myLevelHighScore` and `myLevelGhostScore` are declared as `int` before touching them. The index line is a useful check: it has to compile as a plain `int` assignment, and that only works if the high score is integral. I'm removing the casts rather than changing any types, because the goal is tidiness, not a change in meaning.

The same sweep covers other spots. The generic `Instantiate` already returns the prefab's type, so `as GameObject` and `as ParticleSystem` are redundant there. `BallFspsController` passes `score` to `RateAndTreatScore`, and I should check that `score` is an int there too. For tests, I'd pin down the ball x-positions for a couple of scores (for example 3 → base + 150 with a step of 50). I'd check `achievementIndex` at the edges of the 0–3/4–7/8–11 buckets, and that the ghost ball is hidden when the ghost score doesn't exceed the high score.